When placing an axis arc, typing an angle at the Angle keyword puts the start point in the wrong place. Users enter the angle in degrees, as the prompt suggests, but the jig treats the number as radians. A typed angle of 90 should give a quarter turn.

In the drag loop, a Radius or Angle keyword reply asks for a double with ed.GetDouble and writes it straight to the jig. After that the loop calls ed.Drag(jig) again. For the angle, pdr1.Value is assigned to jig.Angle as-is. The jig probably computes the start point in radians, so a typed 90 is read as 90 radians and the point lands somewhere arbitrary. The fix is to convert the value at the point of assignment with SupportClass.ToRadian. I'd rather do that than change how the jig stores Angle, since the jig's own code probably works in radians everywhere else. I also want to reword the loop comment so it says the point moves at once when a keyword value is applied.

A test should type the centre 100,200, then radius 50, then angle 90, then 50,200. It should check that the first vertex lands at 100,250, straight above the centre at 90 degrees. A raw value of 90 taken as radians would not land there.